Many screens and battle scripts can't build against the effect system. They call its Play method with shorter argument lists than any overload accepts, for example leaving off the life time, the callback, or the rotation and scale, or giving a looping flag, a parent, a speed and a life time with no layer. They also expect the effect system to name the layers the battle puts models on and the ids of the grow-item upgrade effects. Those calls should compile and behave as if the missing arguments had the usual neutral values.

Right now EffectSys offers a family of Play overloads that all forward to one full Play taking kind, id, layer, loop, parent, reset, origin, position, rotation, scale, speed, life time and callback. Each overload demands every one of its own arguments. Callers that leave off a trailing life time, callback, rotation or scale find no match. A caller that wants to give loop, parent, speed and life time without a layer has no overload at all. Callers also refer to layer names and to upgrade-chain effect ids through EffectSys, and it defines neither.

I could add another overload for every short form callers use. But the set is already long, and each new arity risks two candidates fitting the same call. Defaults on the existing trailing parameters cover most cases with no new signatures. For life time I use 0 and for the callback null, which is what the overloads that take neither already forward. For rotation and scale I use default(Vector3), which is zero, the same value the other overloads forward when they have no scale. The loop, parent, speed and life time form has no existing signature to extend, so it needs a real new overload. It forwards layer 0 like its siblings, with no reset, no origin, zero vectors and a null callback.

I need to check overload resolution carefully. The new (loop, parent, speed, lifeTime) overload differs from the (layer, loop, parent, speed, …) one by bool against int in third place, so they stay apart. The two reset overloads differ in their sixth parameter, a Vector3 position against a bool origin, so defaulting their rotation and scale cannot make them collide. The overload that takes reset, origin, position, rotation, speed and life time also needs a look. A call ending at the rotation must still bind where it did before and not drift to the one whose scale now defaults. Both of those forward zero scale anyway, so the visible result would match.

For the layers I add two constants next to the lists. DefaultLayer is 0, where models normally sit. UnitLayer is 11, the layer the camera shows alone during an ultimate or a team-up attack. For the upgrade chain I add a ushort enum holding fly, burst, success and fail as 403 to 406, in the order they play. A ushort base lets callers cast a value to a particle id directly.

Other files have to follow. Some screens pass named arguments whose names don't match the parameters. The online-prize screen says isLoop, which becomes loop. The battle skill button and the arch unit say bCamRelation, which becomes a plain positional true. The battle code probably also needs the UnitLayer value and a status-effect type tied to the Model particle kind. The UI manager needs the screen-number names that the warrior, bag and chat screens use.

A test should check several things. The project compiles with every caller unchanged beyond those renames. Each shortened call hits the intended overload. A short call plays exactly like the fully spelled-out call with 0, null or zero vectors filled in. The new overload plays on layer 0 with the given speed and life time.